Two things go wrong on the hexa board. A tap with the Trash skill that lands between two cells of a piece charges the skill price twice and records two Trash moves. Lifting a placed piece back to the tray is not saved, so a restarted endless game still shows the piece on the board. One tap should cost one price and make one move, and the save should match the board.

When Trash is active, the handler calls EventSystem.current.RaycastAll and loops over the results. For each HexaBlockTileView hit that passes the inner check, it adds a Trash move, subtracts skill.Price from HexaBlockPuzzleRoot.Coin and calls UpdateBoard. Nothing stops the loop, so a tap on a point that several hex tiles cover pays once per tile. I'll break right after the first tile that takes the move. Results that are not tiles, or that fail the inner check, still let the loop go on to the next result. I'll also fix the comment at the top of the loop, which now describes the double charge. A test should tap midway between two cells of a piece and check that Coin dropped by one price, that the last move is Trash, and that only one move was added.

In the branch that lifts a placed piece back, the old move must be found, and then the code updates the board but never saves. I'll call HexaBlockPuzzleService.SaveGame(false) after UpdateBoard. SaveGame is being changed to skip the write outside endless play, so in level mode this call probably does nothing. The restart test should place two pieces, lift the second, reboot, and expect only the first to be restored.